The SDK type attributes, such as EbxClassMetaAttribute and EbxFieldMetaAttribute on CoordinateSystemProperties and similar classes, wrap every numeric argument in explicit (ushort) and (byte) casts. This makes them noisy and hard to read or diff. They should carry plain literals and keep exactly the same values.

Today the class attribute on CoordinateSystemProperties reads EbxClassMetaAttribute((ushort)50, (byte)16, (ushort)80, "DiceCommons"). Each field attribute casts its first and last arguments to ushort, for example (ushort)26660 and (ushort)0. The casts add nothing for a reader. A constant int literal that fits the parameter type converts implicitly in C#. 50, 16, 80, 26660 and 0 all fit within ushort, and 16 fits within byte. So dropping the casts changes no value and no overload choice, assuming the attribute constructors are declared with those parameter types. I should confirm that the constructors have no int overloads that could take over.

I'll keep 16u as is, because it is a typed literal and not a cast. The null and false arguments stay too. In other files (Type)null and (System.Type)null remain, since those casts may matter for resolving null. The same cleanup applies across many generated type files, so it has to be done consistently. A useful check is that every type's reflected attribute values stay identical before and after, especially the field offsets and sizes.